Parsing a $GPATT sentence does not yield the run inertial flag. The flag sits in the last field, before the "*" checksum suffix, but it is read from a fixed position. For the documented sample sentence that position holds a decimal value, so parsing fails.

In the $GPATT case, Run_Inetial_Flag is taken from dataArr[30]. The code splits that field on '*' and runs int.Parse on the part before it. The comment above already says the last field carries the "*" checksum suffix. In the sample sentence kept next to that line, the last field is "0*2F", not field 30. Counting from "$GPATT" at index 0, field 30 is "0.067", so int.Parse throws instead of producing the flag. Any sentence with fewer than 31 fields would also index out of range there.

I'll take the field from dataArr.Length - 1 instead. That matches what the comment describes and does not depend on how many fields the device sends. Changing the constant to the sample's last index would only move the same fragility somewhere else. The other fixed indices, such as Mileage at dataArr[27], stay as they are and probably still need a check against the layout. A test should feed the sample sentence and assert that Run_Inetial_Flag comes out as "0".